In a Photon friend battle, each client seems to keep its own idea of each champion's HP. Damage, healing and death on one client may never reach the other, so the two players can disagree on who is alive and who won. The champion's owner should be the authority on its HP, and every client should show the same value. I also want a regression test that runs the whole friend-room flow: a champion can act, can die into defeat, and wins when the other player leaves, including in a second battle afterwards.

Right now `HP_Status.HPStatus(bool bRPC)` only computes the HP bar from the local `p.CurrentHP`, `MaxHP` and the two shield values. Nothing in it talks to the network. The other client's copy of my champion probably keeps whatever HP it was spawned with, or changes only through its own local simulation. In PVP mode that can leave the two sides with different HP for the same champion, and different outcomes.

I'll make the owner tell everyone. When `GameEngine.mode` is PVP, the call is not itself coming from an RPC, and `p.p_view.IsMine`, `HPStatus` sends a new `SendHP` RPC to `RpcTarget.All` with `p.CurrentHP`. On `Player_Network`, `SendHP` sets `CurrentHP` and calls `CheckHP(true)`. The `bRPC` flag is what stops the loop, assuming `CheckHP(true)` ends up calling `HPStatus(true)`; I still need to check that path. I could instead replicate each damage or heal event, but that would mean many call sites and drift whenever one is missed. Sending the resulting number from the owner is simpler and keeps the owner authoritative. `RpcTarget.All` also reaches the owner, which just writes back the value it already has. Non-owners never broadcast, so the two clients don't fight over the value.

The test adds a `FriendBattle` helper. It opens a friend room, fakes the other player's build through `CustomProperties`, accepts the match, and spawns their champion with ViewID 2001, which announces itself through `SendMyInfo`. The test then checks:
- no exceptions;
- PVP mode, a started game, my view being mine and the opponent at 2001;
- Q works;
- dying shows `Panel_Defeat`;
- after `TempExit` and a second battle, the opponent leaving gives `Panel_Victory` and a disconnected state.